Property grid items restored through deserialization never have their Condition evaluated. After loading a saved grid, items stay visible and enabled even when their condition says otherwise, and they ignore later value changes. Deserialized items should react to condition checks the same way constructed items do.

Today only the value/message constructor subscribes an item to the static PropertyGridItemBase.ConditionCheckEvent. The comment there says outright that items from the parameterless constructor or from deserialization never subscribe. The OnDeserialized handler only resets IsVisible and IsEnabled to true, so a restored item sits outside every later condition pass. The fix is to add the same subscription to this.ConditionCheck at the end of OnDeserialized, after the visibility reset, and to correct the constructor comment so it says deserialized items subscribe there.

I am not hooking the parameterless constructor. The serializer probably uses it, and subscribing there as well would register the handler twice. Duplicate subscriptions are still possible if OnDeserialized runs more than once on the same instance. Because the event is static, subscribed items also stay referenced by it, which I am leaving as it is. A test should deserialize an item, raise a condition check, and assert that IsVisible and IsEnabled follow the Condition.